The BESO beam optimisation cannot be exercised by the unit tests: its public solve starts with the licence requirement, so a test on a small hand-built model never reaches the algorithm itself. Component users should see the same behaviour as today, while the optimisation becomes reachable from the test project.

Right now solve calls License.license_is_valid on the input model and throws with the returned message when it fails. Only after that does it set up history, modelActivationState and the rest of the outputs and run the iterations. The licence requirement and the optimisation sit in one method, so tests of the algorithm depend on it. I will move everything after the check into an internal static method that takes exactly the same parameters and out values as solve. Solve keeps its check and then hands over to that method, so the public path stays the same. I prefer this to threading some option through solve or changing the public signature, because it leaves callers untouched and the requirement where it is. The extracted body already assigns every out value, so the compiler is satisfied.

TenComEliminator gets the same split, which keeps the two algorithms consistent. Because the new method is internal, the test assembly probably needs InternalsVisibleTo, and I still need to check that. A test should build a square with both diagonals, pinned on one side and loaded at a free corner, then run with massRatio 0.45. It should assert that only elements 0 and 1 stay active, that the history has between 3 and 10 entries, and that the final activation state equals the last history entry.